When the last queued achievement has been shown and its toast animation ends, the achievement notification dialog stays open with its old text on screen. It should close once nothing is left to show, and reappear cleanly for the next queued achievement.

Right now, when the notification finishes, `FinishDisplayingAchievements` in `AchievementNotificationManager` clears `m_bDisplaying` and calls `ShowNext`. Nothing closes the form. With an empty queue the popup keeps sitting there, still reading "Veteran". The existing test even asserts that stale text after the second `EndNotification`. The fix is to close `ACHIEVEMENT_NOTIFICATION_DLG` through `FormsManager_UGUI` before `ShowNext`. If another achievement is queued, `ShowNext` probably reopens the form. If not, the form is simply gone. I prefer this to hiding the panel or blanking the label, because the dialog's lifecycle then follows the queue.

Closing between toasts means the test can no longer reuse its cached `toast` and `name` references. After the first `EndNotification` it has to fetch the form again from `GetForm` and read `achievement_name_txt` from the new panel to confirm "Veteran" is showing. After the second `EndNotification` it should assert that `GetForm` returns null. That pins down both the reopen-for-next path and the close-when-empty path.